The airborne gravitas/HP tick amount is stored as a float but only ever used as an integer. Every use site has to cast it, which is noisy, and a future fractional value would be silently truncated. The per-interval amount should be typed to match how it is consumed, so the airborne accrual code reads cleanly and cannot drift, with no change in gameplay.

Right now GRAVITAS_PER_INTERVAL is a float constant holding 2f. Every time the airborne timer passes GRAVITAS_INTERVAL, the code casts it to int four times. Those casts feed airborneGravitasTotal, airborneHPDamageTotal, gameManager.AddAirborneGravitas and raceManager.ReduceChariotHP. The counters are ints, and the casts suggest those two methods take ints too. The float type therefore buys nothing. Worse, if someone set the constant to something like 2.5f, the casts would quietly drop the fraction and the tuning would not behave as it looks. GRAVITAS_INTERVAL really is a time value compared against a float timer, so it stays a float.

I could keep the float and cast once into a local, but that still hides the truncation. Making the constant an int puts the actual contract in the type and lets me drop every cast. The value stays 2, so each tick adds the same amount as today. I should check nothing else in the file mixes the constant into float arithmetic, since integer division or promotion could change a result there. A test should confirm that one airborne interval still raises both totals by 2 and passes 2 to AddAirborneGravitas and ReduceChariotHP.